The task editors bind to runtime versions through many different RuntimeVersion spellings. The TrackedVCToolTask editor uses NET_V4_0 while its siblings use v4_0, v400, Version40, Net40 and others. Every 4.0 editor should name one shared 4.0 version, so registration under .NET 4.0 is consistent and easy to reason about.

Right now TrackedVCToolTaskElement is tagged with AssociateAttribute using RuntimeVersion.NET_V4_0. It is bound by element name "TrackedVCToolTask" and type "Microsoft.Build.CPPTasks.TrackedVCToolTask". Neighbouring editors in the same Tasks40.Cpp namespace use other spellings for the 4.0 runtime. Some of them, like V12 on CL or Current on Mt, probably don't clearly say 4.0 at all. I'm moving every editor onto Framework40, and the 4.5 ones onto Framework45. I could keep the old names as aliases, but that keeps the ambiguity about which value the designer matches on, so I'd rather have one name per runtime.

For this class only the version argument changes. The element name, the full type name and the summary saying it targets .NET 4.0 all stay as they are. I still need to check that the enum actually defines Framework40, and that no other code uses the old member names. A test should confirm that the designer still resolves a TrackedVCToolTask element under 4.0 to this class, and that no other editor claims the same name and runtime pair.